UnityExtensions exposes several helpers that do the same job under different names. For a safe cast of an untyped payload with a default, callers use ValueOrDefault, ValueOr, Unpack, CastOr and CastOrDefault. For taking the text before a separator character, they use FirstTag, FirstPart, SplitString, SubstrBefore and FirstToken. Readers cannot tell whether these behave the same. The call sites in the backpack UI should each use one clearly named helper per operation, consistent with the rest of the project.

In Ui_Backpack, ShowDragTargets uses ValueOrDefault to read the (Save_Card, string) tuple from a UiComp_ItemSlot's ItemData. ui_onItemDropSell does the same read with ValueOr. The equip check takes the first space-separated tag of tuple.Item1._tag through FirstTag. Every call passes the same kind of arguments, and each only keeps .Item2 or the leading token. So each group is very likely one operation under several names. I'm moving these calls to CastTo for the typed cast with a default and to SubstringBefore for the leading token, so the file matches the other screens being changed the same way. I'm keeping the call shape (UnityExtensions static calls with explicit type arguments and defaults) rather than rewriting them as inline `as` casts or string.Split. That keeps the default-on-mismatch behaviour in one place.

The risk is in edge cases. I should confirm that CastTo returns the supplied default when ItemData is null or a different type, just as the old helpers did. I should also confirm that SubstringBefore returns the whole string when there is no space, so an untagged item still reaches HasEquipped with its full tag. A test should pin both down: dragging a slot with null ItemData yields a null guid without throwing, and a single-word _tag behaves as before under the three-or-more-equips rule. Once no caller remains, the old helper names can probably be retired, but that needs a project-wide look first.